When a bake fails partway through deleting the old objects, the ones already deleted stay gone. Meanwhile the newly created objects and indexes are cleaned up. The document loses geometry it had before the bake. A failed bake should leave the document as it was, with all previously deleted old objects restored.

Right now the bake's final step loops over deleteIds and calls doc.Objects.Delete for each one, throwing if a delete fails. The comment says a failure in an earlier step leaves the Delete targets in place. That does not hold for a failure inside this loop itself. If the third delete fails, the first two are already gone, committed stays false, and the cleanup block only removes newObjectIds and the created group/definition indexes. The user ends up with only part of the old geometry and none of the new.

My plan is to capture each RhinoObject with FindId before deleting it and record it only after Delete succeeds. In the !committed path, I undelete those objects before removing the new ones. Undelete works on the RhinoObject reference, which is why I keep the objects and not just their ids. FindId can return null, so I skip null entries. A test should force a delete to fail midway and check that the earlier targets come back.